When every health count is zero, the condition breakdown shows invalid percentages instead of numbers, because zero is divided by a zero base. Whatever displays or serialises these values probably then shows "NaN" or fails. With no data, each condition (bad, waste, live, good, not tested, not set) should report 0 percent. The normal rounded percentages should stay as they are.

Each condition's percent is 100 times its count, cast to double, divided by totalHealthCount, then rounded to one decimal. The comment above already says the base is zero when every count is zero. In that case each expression is 0.0 divided by an integer zero. Because the numerator is a double, this does not throw. It yields NaN, and Math.Round passes NaN through unchanged. So all six percents become NaN, which probably breaks rendering or JSON output downstream.

I'll add a zero-base check to each of the six assignments and return 0 when totalHealthCount is 0. Otherwise the existing rounded division stays exactly as it is. I could instead return early before the assignments, but that would skip any other work done after them, so a per-field guard is the least intrusive option. Guarding the base once covers every count. The base is presumably the sum of these non-negative counts, so a zero base should only happen when all counts are zero.

It's worth checking whether any similar percentage code elsewhere has the same division. Tests should pin two cases. With all counts zero, every percent should be exactly 0. With bad 3, waste 2, live 5, good 10, not tested 4 and not set 1, bad should be 12.0 and good 40.0, as the comment's worked example states.